After the Wi-Fi dongle is unplugged and plugged back in, its data channel still points at the old device. The freed USB handle can then be used by that stale data channel. Disposing the dongle after an unplug also throws. A replugged dongle should have working control and data channels, and disposal should work in every state.

Right now Plug closes ControlPort, calls base.Plug to swap in the new device handle, and re-parents only ControlPort. DataPort is never closed and never re-parented. After a replug its streams probably still refer to the handle that base.Plug freed, so the next data transfer can hit an invalid handle. The cleanest fix is to treat DataPort exactly like ControlPort: close it before the handle swap and call UpdateParent(this) on it afterwards. Adding a separate reopen path for data would be harder to keep consistent. Separately, Dispose calls Usb.Free(), and the existing comment already says Usb may be null after Unplug. A null-conditional call fixes that, because with no handle there is nothing to free.

Closing DataPort when it was never opened should be harmless, but I still need to check that Close tolerates that case. A test should cover three things. Unplug, replug, then a data write should reach the new device. Unplug followed by Dispose should not throw. Dispose called twice should stay a no-op because of the disposed flag.